The combo scoring code in HexSnakePlay is harder to read than it needs to be. The local variable holding the power carried over from the previous award is named "boss", a typo for "bonus", and both the score and power combo calculations carry casts that add nothing. It should read cleanly with identical behaviour.

In the score path, last_score_bonus casts score_board.last_added_score to float before multiplying by combo_bonus, which is already a float. last_added_score is assigned from the int score, so it is probably an int, and C# promotes it to float in the multiply anyway. The cast is noise, and dropping it leaves the product and the later truncation to int unchanged. In the power path, the product of score_board.last_added_power and combo_bonus is wrapped in a float cast. last_added_power is assigned from the float power, so that cast is probably redundant too. The local itself is called last_power_boss, which misreads as something to do with bosses.

I keep the outer int cast on the score bonus, since that truncation is real behaviour. I remove only the redundant casts and rename the local so it mirrors last_score_bonus. No other code refers to a method-local name. A test can pin down unchanged results, for example combo 1 with a last score of 10 still adding 5, as the comment says, and the power bonus values staying the same.